After the app restarts, UserInfo is empty until the user signs in with Facebook again, even though the native plugin still holds the previous login. The signed-in user should be available right after startup so returning players don't have to log in again.

Today userInfo starts as an empty LoginInfo and is probably filled only when the OnFacebookLogin message arrives. On a cold start the Unity side knows nothing, even though the Java plugin keeps the session across launches. So I'll ask the plugin for its stored user during construction, right after the message handlers are registered and while javaObject is in hand. I call GetLoginUser and parse the result with JsonExtension.FromJson into LoginInfo. I'm choosing to pull once at startup rather than waiting for a login callback, because the plugin will not fire that callback on its own.

An empty or null string means nobody has logged in yet. In that case I keep the default LoginInfo so UserInfo stays non-null. The Java side has to expose GetLoginUser and persist the login JSON in the same shape OnFacebookLogin delivers; that still needs a check. Tests should pin three cases: a stored JSON yields a populated UserInfo, an empty string leaves the default, and the UserInfo doc comment matches the behaviour.